The shared function module still declares several old Win32 imports (cursor loading, working-set trimming, an internet connectivity check, a path-exists check) through their ANSI entry points. They clutter the module and tie it to native libraries. Remove them without changing how any remaining function behaves.

ModFunction declares four Win32 imports. LoadCursorFromFileA, InternetCheckConnectionA and PathFileExistsA are ANSI variants. SetProcessWorkingSetSize is declared Auto and sits under a comment about memory reclamation. PathFileExists is also typed wrongly: it returns Long, which is 64-bit in VB.NET, while the native result is a 32-bit BOOL. The ANSI forms would also mishandle paths outside the system code page, such as Chinese file names. Rather than fix each signature by switching to Unicode or Auto and correcting the return type, I'd delete them. I believe nothing should still depend on them, and ClsZip's GetShortPathNameA declaration is going away at the same time.

The risk is a remaining caller. I need to search the project for each name, in particular whether GetFileExists or any form code calls PathFileExists or SetProcessWorkingSetSize. Any caller that is left fails the build, so a clean compile is the main check. A test should also confirm that GetFileExists still returns True for an existing file and False for a missing one, including a path with non-ASCII characters.